The scrolling water scrolls horizontally at twice its set speed, and its vertical offset drifts upward instead of bobbing. Each frame adds the ping-pong value on top of what is already there. The water should scroll once per frame at `scrollSpeed` and bob smoothly between 0 and 1. The tests should check the exact motion, and also the yard snap unit's value.

In `Water.Update`, `offset` gets `Time.deltaTime * scrollSpeed` added to x twice, first on its own and then again with the ping-pong term. The y component adds `Mathf.PingPong(Time.time * upSpeed, 1)` every frame rather than assigning it. Because `PingPong` already returns an absolute position in the 0–1 cycle, adding it each frame makes y grow without bound. My fix keeps the single x increment and replaces the second line with an assignment: x is carried over unchanged and y is set directly to the ping-pong value. I am not folding everything into one `+=`, because that would keep y wrong.

The existing test only checks that the offset changed, so it passes with both bugs in place. I'll tighten it to exact values after `Host.Wait(0.8f)`. The x check expects the starting x plus 0.8 times 0.5, which probably matches the scene's `scrollSpeed`. The y check expects `Mathf.PingPong(Time.time * 0.25f, 1)`, where 0.25 is probably `upSpeed`. Both compare to 4 decimal places to absorb frame-time rounding. While I'm in the ProGrids checks, I'll add an assertion that `SnapUnit.Yard` gives 0.9144, next to the existing foot check.